The print window that sends receipt and kitchen-ticket jobs to the cloud printer and then polls their status no longer compiles. The print message's type is now carried as a plain integer code, not the `PrintType` enum, and the window still compares it directly against enum members. Until this is fixed, nothing that depends on this form can be built: reprinting, placing a table order, or running the cashier tests. The per-job messages must keep working, so kitchen tickets still name their store and settlement slips still get their own text when creation fails, when a job is in progress, and when a job gets no response.

The form keeps a list of print messages, `PrintMsgLst`. For each message it reports progress in the log through `AddMsg`. It picks the wording by checking `打印消息.打印类型` against `PrintType.厨打` or `PrintType.结算`. A kitchen ticket names its store through `厨打门店`, and a settlement slip uses fixed text. These checks sit in five places: two after a failed task creation, one after a send with no response while `处理结果` is still 0, one in the polling loop that skips messages already settled, and one after all requests are sent and just before `timer1` is enabled.

The break comes from the message type's declaration. `打印类型` is now an integer, probably so the value can be stored and exchanged with the database and the local server as a number. C# has no implicit conversion between an int and an enum member, so every one of these comparisons fails to compile. The other logic in this file works as before. It sets `处理结果 = 2` on failure, enables `Btn重打`, and handles the timer. None of that reads the type.

I see two fixes. I could cast the field back to the enum at each use, or I could cast the enum member to int. I will cast the enum side, as in `(int)PrintType.厨打`. This compares against the stored numeric code and involves no enum conversion, and each condition keeps the same shape. If a code arrives that matches no member, neither branch fires and no message is logged. That is also what happened before for any type other than these two. I also considered adding a helper that gives the text for each type, but that changes more than this fix needs, so I will keep the five sites as they are and change only the comparison.

Other code probably needs a check too. Anything that fills `打印类型` when it builds a message must now assign the numeric value. Any other form that compares it may need the same cast. The underlying values of `PrintType` must stay stable, because the stored integers only mean something as long as 厨打 and 结算 keep their numbers. I should check that the enum has no reordered members or implicit values that could shift.

A test should make sure the wording still follows the type. A kitchen job whose creation fails should log the store-specific failure text, and a settlement job should log the settlement text. During polling, a job still at `处理结果` 0 should produce the matching "无响应" line and enable the reprint button. The cashier tests that place a table order and check out exercise this path through the local server, so they should confirm that both kinds of job log their "正在打印..." line once sending finishes.